When an attribute combo mixes loose Item entries with conditional ItemGroup blocks, the loose items always win, so the conditional groups never take effect. For example, with Size = L, Fingers should offer 3 and 6, not just 2. The loose items should act only as the fallback when no group's condition holds.

While building `AttribInfo` for a combo, the code adds the ungrouped `items` as a `ComboItemGroup` with no `Condition` first, then one group per `ItemGroup` element. The comment says `Evaluate` treats a missing condition as true. `Evaluate` probably takes the first group whose condition holds, so an unconditioned group at the front matches every time and hides every conditional group after it. That explains why the Size = L case falls through to the loose items.

The smallest fix is to add the conditional groups first, in document order, and append the loose items last as the catch-all. I will keep the comment but reword it to describe the fallback. I am not changing `Evaluate`, because treating a missing condition as true is what lets the appended group serve as the default. The tests still need updating: their fixtures wrap the default `2` in an `ItemGroup` with no condition, and they should use a bare `Item` so they exercise the ungrouped path. `GetAttribute("condition")` on such a wrapper probably returns an empty string rather than nothing, and how `Evaluate` treats that still needs a look. The tests should pin down two results. With Size = L, Fingers offers 3 and 6. With any other size, Fingers offers only 2, and that also holds when the condition is a placeholder such as {condition}.